Prompt helpers are scattered across the area files of the Commands class. This file holds its own text and Yes/No prompts, the Map 3D area holds the keyword prompt, and the shared Ask repeats the same prompt code. Gather them in one shared place so every area prompts the same way and fixes land once.

In this file, AskText wraps Editor.GetString with AllowSpaces and returns null on cancel. AskYesNo builds a PromptKeywordOptions with Yes and No, Yes as default, for each question, and returns null as soon as one is cancelled. That keyword setup duplicates AskKeyword in the Map 3D area, and Ask in the shared file repeats the GetString call from AskText. This file also reaches the editor through Autodesk.AutoCAD.ApplicationServices.Application, while the other helpers go through the Core Application. Because Commands is a partial class, I can move AskText and AskYesNo next to Ask and AskKeyword without touching any caller. RunYesNo here and the area H callers of AskText keep compiling. I prefer this to keeping each helper where it is first used, because that placement is what let the copies drift apart.

Once they sit together, I make AskYesNo call AskKeyword with "Yes", "No". Yes remains the Enter default because AskKeyword makes the first keyword the default. Ask becomes AskText plus an empty-to-null check. Tests should pin down that Enter answers Yes, that cancelling any question returns null for the whole array, and that an empty answer to Ask still gives null while AskText returns it as an empty string.